Pump graphing code in RENVEVIAGraphFunctions declares its pump configuration field with a type that doesn't match the project's actual pump configuration class. Also, when control valves are temporarily ignored for graphing, their restoration snapshots are created as the wrong junction type. Both should use the correct types so valve state is restored faithfully after graphing.

The pump station structure in this module declares PumpConfig As PumpConfig, but the pump configuration type used elsewhere is CPumpConfiguration, so the field should be typed that way. The field name can stay PumpConfig. Every use of it probably still needs a look to confirm the members it relies on exist on CPumpConfiguration.

In the loop over IgnoreControlValveByTag, each restoration point is a temporary CJctCommon. It is initialized as objtypesEnum.husky_in but then filled by CopyMeFrom(..., objtypesEnum.control_valve). That mismatch probably means the type-specific control valve data lacks a proper container, or gets set up for the wrong junction kind. Initializing with control_valve makes the snapshot agree with the copy. ThisIsATempObj stays True.

A test should ignore a control valve during a graph run and then check that, after restoration, the valve's type and settings are back to the originals.